In the analytics chart, the axis variables are misnamed: `axisX` holds the vertical line and `axisY` holds the horizontal one. The drawing looks right, but the swapped names make the chart code confusing and easy to break when the axes or their labels are edited. The names should match the axes they draw.

Right now the chart builds a Line called axisX that runs from (50,50) to (50,350). That is a vertical line, so it is the Y axis. The Line called axisY runs from (50,350) to (600,350), which is horizontal, so it is the X axis. Both are added to AnalyticsCanvas with the same grey brush and a thickness of 2. The output is correct; only the names are backwards. Just below, labelY ("Erreur") belongs to the vertical axis, so anyone matching labels to axes by name is misled.

I'll keep the coordinates and swap the names. The vertical line becomes axisY and is declared first, and the horizontal line becomes axisX. Swapping the coordinates under the old names would also fix the mismatch, but it leaves more to check. Declaring the vertical line first keeps the child order on the canvas the same, so the rendering does not change. The variables are local, so I still need to check that nothing later in the method uses axisX or axisY expecting the old meaning. A visual check should show the same two axes as before.